Resolving SPF/VMM server details for Veeam and Commvault backup connections is broken: the switch names connection-type values that do not match how these connections are identified. The Veeam and Commvault cases should match the real connection types, so both resolve to an SPF VM cloud connection.

Today the switch that builds an SpfVmCloudConnection from connection data branches on ConnectionTypeEnum.VeeamSpfVmCloud and ConnectionTypeEnum.CommvaultSpfVmCloud. For a Veeam connection it reads VMCloudServerInfo through VeeamBackupConnectionIn, and for Commvault through CommvaultConnectionIn. Both then map the SPF and VMM fields, such as VmmStampPassword, the same way. The neighbouring service code is being aligned with the public contracts in the same way. There, host filtering moves from an int cast of PlatformType.SpfVmCloud to ConnectionTypeEnum.SpfVmCloud, and the per-host CPU property becomes CpuCount. So the likely cause is that the contract enum names these types plain Veeam and Commvault, and the current labels either fail to compile or never match stored connections.

I only rename the two case labels and leave the mapping bodies alone. Adding alias enum members instead would keep two names for one type. Whatever the switch does with other connection types still needs a look. A test should build Veeam and Commvault connection data and check that each gives an SpfVmCloudConnection whose SPF and VMM fields come from VMCloudServerInfo.